Three things are broken on the serial side. The injector valve commands go out under the wrong names, so the instrument does not recognise them; it expects INJ_SET and INJ_GET. A VIALPLACE with coordinates well inside the reported extents does not go out when the unit reports a W axis. The ASX_5x0 line test never sends a version query, and only fails when it times out, while the 7x00 sends VER every 60000 ms. All three should behave as on the 7x00, and tests should guard them.

The 7x00 command set declares the valve commands with ALIAS values "GET_VALVE" and "SET_VALVE", and those strings end up on the wire. The instrument knows these commands as INJ_GET and INJ_SET. The fix is to change the two ALIAS constants and leave the parameter layouts alone. I want a test that builds each valve command from the command set and checks the exact transmitted text: "INJ_SET=2-1\r" and "INJ_GET=2\r".

For VIALPLACE, the coordinate check allocates unitCoords as a fixed two-element array. Its bounds check probably walks every axis the unit reported through MAX, so a reply with X, Y, Z and W overruns the array or compares against the wrong slots, and the command never goes out. Sizing the array from AXES.Count ties it to the axis enum rather than to a magic 2. I prefer that to clamping the loop to two axes, which would quietly skip axes the check is meant to cover. The test primes MAX with "X=1850,Y=1265,Z=160,W=100\r", sends VIALPLACE 1000 1000, and expects "VIALPLACE=1000-1000\r".

In the 5x0 start-up, InitializeDevice builds its SerialLineTest with SLT_Candidate.SLT_FAIL_ON_TIMEOUT. That mode sends nothing, so a dead line shows up only as a failure after 60000 ms. The 7x00 passes VER. I'll use VER with the same 60000 ms period and drop SLT_FAIL_ON_TIMEOUT from the enum so it can't be picked again. Removing an enum member means SerialLineTest and any switch or handler that names it need a look before this compiles cleanly.

Testing the 5x0 path needs an ASX_5x0 wired the same way as the ASX_7000 under test: command expiration, Viaticum, the ASX_7x00 wrapper, the CommHandler on a "none" D2XX, and the scaling. I'll pull that wiring out of the constructor into a helper that takes the unit, so both device types share it. InitializeDevice blocks while CommLink_Established is false, and with a "none" port the link never comes up. So the test runs it on a background thread and spins, up to 5000 ms, until pComm.BufferedCmdsCount is non-zero. It then checks that the head of transmissibles is "VER\r". That pins down the line test's first launch without any real hardware.

Afterwards the test has to release the start-up loop, otherwise that thread spins for the rest of the run. There is no public setter, so it sets CommHandler's private COM_lnk_Estab field to true by reflection. That is brittle if the field is renamed, but it is contained to one test and keeps production code free of test hooks.